When a dashboard load fails, the contracts section is hidden. Once a later load succeeds with contracts, the section stays hidden, so a user who comes back to the dashboard after the bank recovers still doesn't see their sections, such as the latest operations.

The dashboard response handler branches on whether DashboardContracts has any entries. With none, it shows the partner or no-product layout and sets the loader flag there. With contracts, it sets the DASHBOARD page tagging and builds a card for each contract. Nothing in that contracts branch sets IsContractsSectionVisible. A failed load earlier probably sets it to false, and no success path sets it back, so the hidden state sticks.

I want to turn the visibility back on at the top of the contracts branch. That is the one place where showing the section is known to be right. Resetting it further up, before the branch, would wrongly reveal the section for the no-contracts layout. I'll extend the existing comment to say why the flag is set here. The existing test for a failed dashboard load should also cover the recovery: after tapping Accueil again, the screen should contain "Dernières opérations".